The match form's network controls, after stopping the server or disconnecting, are reset using a "no network role" value. Network roles now only name what this copy is, with no undefined role. The controls still need to return to the disconnected state, so the menu again offers starting or connecting.

In the match form, both the stop-server branch (after NetworkServer.NetworkServerModule.StopServer) and the client branch (after NetworkModule.Disconnect(True)) call UpdateNetworkControls(NetworkType.Undefined). NetworkType now lives in NetworkModule. It describes this copy's role and the message digit used for relaying, with members such as FootyEdit, Server and InterchangeClient, and it has no Undefined member. These calls therefore no longer resolve, and a role was never the right way to describe a UI state anyway.

I could add an Undefined member back to NetworkType. But a value of 0 would equal FootyEdit, and it would mix a UI state into an enum that drives message routing. NetworkModule already provides ControlMode for "the states passed to the match forms' UpdateNetworkControls", so both calls should pass ControlMode.NetworkDisconnect. UpdateNetworkControls itself probably needs its parameter switched to ControlMode, and other match forms probably need the same change; that still needs a look. The nearby comments still say "Undefined" and may need rewording. A test should check that both the server-stop path and the client-disconnect path leave the controls in the disconnected state.